On the exercise screen, the spoken prompt runs the count and the exercise name together with no space, so it sounds wrong. Tapping the camera button to open the exercise's YouTube video doesn't reliably launch it. Both should work: a clean spoken phrase and the video opening.

Hablar builds the speech string by concatenating "Porfavor comienze con sus " with lblCantidad.Text and lblEjercicio.Text directly, so "15" and "Puente" become "15Puente". The text-to-speech engine then reads a fused token. I'll put a single space between the two label texts. A test that taps an exercise should expect the spoken line "Porfavor comienze con sus 15 Puente" after the whistle and the MostrarEjercicio page.

The video handler builds an ACTION_VIEW intent with the YouTube URL from idvideo.Video(lblEjercicio.Text). It then calls StartActivity on Android.App.Application.Context rather than on an activity. Android requires a new-task flag when starting an activity from a non-activity context. Without it the launch fails. I could obtain the current activity instead, but the code deliberately uses the application context, so adding ActivityFlags.NewTask is the smaller fix. A test should check that the VIEW intent is started with the expected watch URL for an exercise such as "Sentadilla en pared".